The catch blocks across the genericfunctions code name the local that holds the parsed stack-trace line number inconsistently (lnLinenumber in some places, lnErrline in others). The error-handling code should use one naming convention so it reads the same everywhere and is easier to search and maintain. Logged messages and behaviour must not change.

In this catch block, lnLinenumber starts at 0. If the stack trace matches the trailing line pattern, the number after ":line" is parsed into it with int.TryParse. It then goes into gcErrormessage after "And Errorcode", and that message is passed to WriteToErrorLog. The other handlers do the same job but call the local lnLinenumber or lnErrline. I am settling on lnLineno everywhere, because it is short and matches the "LineNo" wording some of the messages already use. This is a pure rename. The regex checks, the parsing, the message text and the connection cleanup all stay exactly as they are.

The only risk is missing a reference. The declaration, the out argument and the ToString call all have to change together, or the file will not compile. I also want to tidy the llTempstorementempty flag elsewhere while I am at it. A test would only need to confirm that the same error message, with the same line number, is still logged.